On the live voting question screen, the title and description sometimes fail to reappear above the answers, or the app throws, when they are moved back into the page. Moving them back should reliably restore them above the answers after an earlier in-between screen.

In LiveVotingQuestionScreen there are two places that check whether contentViewPage already holds titleLayout. When it does not, they insert descriptionLayout and then titleLayout at index 1. The check only tells me titleLayout is missing from contentViewPage. It does not tell me they are detached. These views were probably moved into some other layout, likely an earlier in-between screen, and are still children there. Inserting a view that already has a parent into a second layout can throw or leave the view stuck in the wrong place.

The fix is to detach each view from its current parent first, by casting Parent to Layout and removing it from that Children collection, and then inserting it. The null-conditional covers views that have no parent or a parent that is not a Layout. I use the same fix in both branches instead of factoring it out, because the base class needs the same handling. BaseEnrichmentQuestionScreen restores the views at the index of AnswerLayout rather than at index 1. A test should move the title and description into another layout, then trigger each path and assert that each view ends up exactly once, directly above the answers.